Saving a space attribute group to XML leaves out its property id. When the group is reloaded, the id is lost and replaced by whatever empty-string parsing yields. Saved groups need to keep their id across a save/load round trip so references to them stay valid.

In the non-root branch of the save routine, the group's element gets cnname, enname, datacategory and other attributes, but nothing for propid. The existing comment even notes this: on reload the id comes from HcUtils.ToInt applied to an empty string, so every reloaded group ends up with the same default id rather than its own. The fix is to write m_nPropId as a string under SpaceAttributeGroupDefines.sAttribute_propid alongside the other attributes, and to replace the comment so it describes the new behaviour. Because the load path probably already reads that attribute (that is how the empty-string case arises), nothing else should need to change, though I still want to check that reading side.

ToString on an int with the default culture is fine here, because ToInt should parse it back, negatives included. A test should save a group with a non-default id, including zero and a negative value, reload it, and assert that the id survives. It should also confirm that the other attributes are unchanged.